When the game is paused and the player picks Restart or Main Menu from the pause screen, the freshly loaded scene is still frozen. Time stays stopped and the game still counts as paused. This happens in the regular levels and in the mission levels alike, so the player lands in a level or on the level map that does not respond. Restarting or leaving to the menu should always give a running, unpaused game. The tests should cover this from the paused state. The weapon-GUI test should also run inside a real level scene, not with a hand-spawned camera.

From the pause screen, RestartClicked and MainMenuClicked on GameController_TLC2 and MissionManager play the click sound, call Application.LoadLevel and hide ads, without touching timeScale or isPause. Pausing probably sets Time.timeScale to 0 and GameController.isPause to true. Both are global state: isPause is static and timeScale belongs to the engine, so neither is reset by loading a scene. The new scene therefore starts frozen. The fix is to set Time.timeScale back to 1 and clear GameController.isPause in all four handlers before the load. I prefer resetting at the point of leaving over having each scene reset on start. Other scenes and callers may read these values, and the buttons are the only routes out of a paused game that I need to cover here.

For the tests, G8 currently only checks scene names and, after the restart, that the controller is a new instance. I want it to press Escape first, so the restart really starts from a paused state. Then it should assert that timeScale is 1 and isPause is false after one frame. The same goes for the Main Menu path from Level3_TLC. The mission test needs the same pair of checks through MissionManager: load Level_TLC_2 mission 1, pause, restart, check; then pause, go to the main menu, check the scene name and the unpaused state. The mission test then carries on with Level_TLC_1 mission 0. Resetting in the handlers keeps that follow-on from inheriting a paused state.

The weapon-GUI test O5 builds its own FPSCameraGO with AutoFireController. The host's level setup now spawns FPSCameraGO itself, so I want O5 to load Level1_TLC and read weaponAttackDist through Get<AutoFireController>(). Otherwise the test might end up with two cameras and pick the wrong one. O5 also toggles turnTheseOff2 and checks turnThisOn, so the host's list of objects shown at scene start needs a look to match what the level really activates. That list now also includes turnTheseOff and txt_ammo.

One edge case is that Key(KeyCode.Escape) has to actually toggle pause in both controllers' scenes. If it doesn't, the new assertions pass without testing anything. It is worth confirming the pause handler reacts to Escape in the mission scenes too.